When the player hits a crafting station, chest or shop NPC and its panel opens, the attack keeps running underneath. The player goes on swinging or attacking while working in the panel. Opening one of these panels should take the touch, as the engine's UI normally would, so that the attack stops at once.

Today ToggleInventoryCustomCrafting, ToggleShop and ShowNPC in HudController only show the inventory and the matching sub-panel (crafting, storage or IAP). Nothing touches PlayerWeapon.ATTACKING, which is a static flag. The touch that hit the station, chest or NPC is probably what set that flag. The panel then comes up under the player's finger and the release is likely swallowed by the UI, so ATTACKING stays true and the attack carries on behind the panel.

The simplest fix is to clear PlayerWeapon.ATTACKING at the start of each of these three entry points. That matches what a real UI would do by taking the pointer. I could hunt down where the release gets lost instead, but these three methods are exactly where a hit hands control to a panel, so clearing the flag here covers every station, chest and shop. I'll note the behaviour in the class summary.

Other panels that open from a hit probably need the same treatment and still need a look. A test should open each of these panels while ATTACKING is true and check that it reads false afterwards.